Many MonoBehaviour scripts carry leftover boilerplate. It does nothing and makes the scripts noisy: empty public virtual Main() methods, and in bar_barrierhealth_update an empty explicit constructor. This clutter should go from the game scripts so they are easier to read and maintain, with no change in behaviour.

In bar_barrierhealth_update there is an explicit public parameterless constructor with an empty body, and an empty public virtual Main(). Start looks up Barrier_System and its barrier_health component. Update then scales the bar and sets the label text. Neither Start nor Update calls Main, and Unity does not treat a method named Main as a lifecycle message. So it is dead code. The empty constructor only repeats the one the compiler already provides. Unity builds MonoBehaviours itself anyway, so deleting it changes nothing.

The same empty Main() sits in many other scripts: button handlers, aircraft, defend and debug scripts, and Sale_Control. I am removing it everywhere rather than only here, for consistency. The one risk is a subclass overriding Main or something calling it. That is probably not the case, but a project-wide search for Main overrides and calls is worth doing first. Beyond a clean compile, the check is simply that the barrier bar and its health label still update in play.